The control panel sends commands to the board but has no shared, named way to tell which reply came back. Each acknowledgement has to be matched by hand against a raw byte. A negative reply, a "still working" reply and the log or event messages the board sends on its own cannot be told apart clearly. There is also no agreed way to say that nothing arrived or the reply was empty. I want one shared set of reply codes that covers all of these, so the port handling and the main form can react to each case reliably.

Today the command set is a named enumeration, Cmd, and that is all. Nothing names what the board sends back. The port layer is growing, with a CommPort singleton that raises StatusChanged and UnsolicitedLog, and frmMain subscribes to both. That layer needs to classify every incoming reply byte before it can route it. Without named reply codes, each caller would compare against literal numbers and repeat the protocol rule everywhere.

The protocol rule is simple: an acknowledgement is its command code with the lowest bit set. So I define each ACK_X as (int)Cmd.CMD_X | 1 and do not copy hex literals. If a command code ever moves, its acknowledgement follows without a second edit. A literal table could drift out of step, and nothing would catch it. The board also sends a few codes that answer no particular command: NAK at 0xE1, an in-progress reply at 0xE3, and two unsolicited kinds, a log at 0xE5 and an event at 0xE7. These get fixed values because they belong to no command.

I also want two outcomes that never come from the wire: the reply was empty, and no reply arrived in time. I put these in the same enumeration so that a single call can return one value for every result, and callers can switch over it. I give them 0x100 and 0x101 on purpose. Those values sit above anything a single reply byte can hold, so a byte from the board can never be read as a local timeout or empty result. A separate status flag next to the reply would also work, but callers would have to check two things each time.

There are edge cases here. The "| 1" rule only gives distinct codes if every command code has its low bit clear. A command with an odd code would share its value with its own acknowledgement, and two commands one apart could produce the same acknowledgement. The fixed board codes 0xE1, 0xE3, 0xE5 and 0xE7 must also not equal any Cmd value ORed with 1. That means no command may sit at 0xE0, 0xE2, 0xE4 or 0xE6. C# accepts duplicate values in an enumeration without complaint, so the compiler will not flag a clash. I still need to check the current Cmd values by hand. Enum.ToString on a duplicated value would also return an unpredictable name, which would confuse logging.

Other code has to change with this. The port code probably needs to turn the received byte into this type. It should pass ACK_UNSOLICITED_LOG traffic to the UnsolicitedLog event, and pass event traffic on in a similar way, and not treat either as the answer to the pending command. It should treat ACK_IN_PROGRESS as "keep waiting" and not as completion. It should produce ACK_TIMEOUT or ACK_EMPTY itself when those happen. Callers in frmMain then need to compare the result with the expected ACK for the command they sent, and treat NAK or anything else as a failure.

A test should check four things. First, every ACK_X equals its Cmd value with bit 0 set. Second, every command code is even. Third, all values in the reply enumeration are distinct. Fourth, the two local-only values are greater than 0xFF while all the others fit in a byte. A test of the port layer should also confirm that an unsolicited log byte arriving in the middle of a command does not finish that command.